The component attached to each attribute row in the bot config editor is called `B`. The name says nothing about what the component does. Anyone reading `ConfigBotEditor` or the scene setup code has to open the class to learn that it is the button for one attribute/value row. A one-letter class name is also easy to confuse with a local variable, and it is awkward to search for. The class should get a descriptive name that says it is the attribute row button. Every place that adds or looks up the component should refer to it by that name, and the editor's behaviour should stay exactly the same.

Today `ConfigBotEditor` builds attribute rows in three places, and all three follow the same pattern. They instantiate `AttButton` under `ContentAttPanel` and set its local position from an index times `AttSpacing`. They then call `GetComponent<B>()` several times to set `Editorl`, `Node`, `Index` and the `Att` and `Val` text fields. The first and third places loop over the current node's `ConfigAttribute.Attr`/`Values` lists. The second place appends one new row at `IndexTab` and adds "Empty" placeholders to both parallel lists. The class `B` is a MonoBehaviour, and its fields are `Editorl`, `Node`, `Index`, `Att`, `Val` and `NewAtt`, so it is plainly the per-row attribute button.

This is not a bug. It is a naming problem. `B` gives no hint of its role. In the scene-building code it reads as `row.AddComponent<B>()` right next to a local variable named `b`, which makes the line harder to read. I want to rename the class to `AttributeButton`. The name matches the `AttButton` prefab and field naming that already exists, without being the same identifier.

I'll do a straight rename rather than anything more structural. The repeated `GetComponent` calls invite caching the component in a local, or pulling the three row-building blocks into one helper. Both would be reasonable cleanups, but they change more lines and mix a behavioural refactor into what should be a pure rename. Keeping the call sites the same shape, with only the type argument changed, means a reviewer can confirm nothing else moved. I also leave the field names alone, including the odd `Editorl`. Renaming a serialized field would break references in any existing scene or prefab data. Renaming only the class is less risky.

Unity ties a MonoBehaviour to its script file, so the file holding the class has to be renamed to match. If it isn't, Unity won't be able to attach the component. The file move needs to carry the script's meta file with it, so that the script GUID, and any prefab or scene that references it, stays valid. The static `ConfigScene` builder's `AttButtonPrefab` calls `AddComponent<B>()`, and that call has to change too. Beyond that, I should search the project for any other `B` references, such as `GetComponent<B>`, `FindObjectOfType<B>` or type checks. The project probably has none outside these files, but a leftover would fail to compile, which at least makes it easy to catch. I also need to check that no other type called `AttributeButton` already exists.

The edge cases are mostly about serialization. An existing prefab or scene that has the component attached resolves it by script GUID rather than class name, so if the meta file moves with the script, those objects keep their component and field values. If the GUID is lost, those rows silently lose the component, and `GetComponent` returns null. That shows up as a NullReferenceException as soon as an attribute row is built.

For testing, I want something that builds the config scene through `ConfigScene` and adds an attribute to a node. It should then assert that the instantiated row has an `AttributeButton` whose `Index` matches its position, whose `Node` is the node being edited, and whose `Att`/`Val` text reads "Attribute: Empty" and "Value: Empty". Reloading the rows for a node that already has several attributes should produce one button per entry, with the indices in order. That pins down that the rename left the wiring unchanged.